The volume slider handlers in SettingsPopup store their scaled value through a throwaway local variable before assigning it to the settings data. This adds noise without purpose. The handlers should read more directly and behave exactly as they do today.

GameplayVolume and MusicVolume each divide the slider value by 10f into a local called temp. They then assign temp to Volume_Gameplay or Volume_Music on StateManager.PlayerData.settingsData. The local is used once and does nothing else. It is part of a wider tidy-up of redundant intermediates. GetNode in the ascension utilities is a similar case: it null-checks a FirstOrDefault result only to return null or the same node.

I will assign val/10f straight to the settings field and keep everything after it unchanged. That means the VolumeChanged invoke, the UpdateLoopVolumes call, and, for gameplay only, the toggle sound. The float division and the assignment order are the same as before, so nothing changes for the user. A test only needs to check that a slider value of, say, 5 still stores 0.5 in the matching field and that VolumeChanged still fires. Any other volume handlers in this popup probably deserve the same look.